The Active Directory connector's user-type and optimized-query settings, and its log calls, are out of step with the other LDAP connectors. It still uses older setting kinds and older log levels that name a destination (file or logger) rather than a severity. These probably no longer match what the connector library offers. I want this connector on the same plain setting kinds and severity-based log levels the other connectors are moving to, with no change to what it searches, what it logs or when it throws. That keeps the LDAP connectors building together and lets them be tested on any platform.

Today the Active Directory connector declares two of its own settings. The node-type-user attribute defaults to "person" and has the kind SettingType.Required. The "use optimized query" flag sits in the advanced category, defaults to "true" and has the kind SettingType.Boolean. Its setup path logs through LogType.VerboseFile, LogType.VerboseLogger, LogType.ErrorFile and LogType.WarningFile. That path resolves the authentication types, walks the GC: root, looks up CN=Partitions and searches one level for the NetBIOS name whose nCName matches the domain. "Required" is odd as a setting kind. Whether an entry is mandatory looks like something the trailing boolean argument expresses, not the type, though I still need to check what that argument means. Either way the value is free text, so it is a string setting.

The other LDAP connectors are moving to a smaller set of kinds. Text boxes and the LDAP filter dropdown become SettingType.String. Numeric fields such as the timeout become SettingType.Int. So this file has to follow: String for the node-type-user attribute and Bool for the optimized-query flag. The log levels are the same story. The old names mix severity with destination, and the target set probably only knows severities. Both verbose variants map to LogType.Debug, ErrorFile maps to LogType.Error, and WarningFile maps to LogType.Warn. I considered keeping a file-versus-logger distinction through some wrapper. But nothing in this connector depends on where a line ends up, and a wrapper would keep the outdated vocabulary alive, so a straight mapping is the better choice.

Nothing else in the control flow changes. Every catch block still logs and then rethrows or throws the same UdcException with the same localized message. The message texts stay word for word, including the "ActiveDirectory: AuthenticationTypes" line and "No netbiosname found!". The partition search keeps its behaviour. Every result is checked, so when several partitions match the last one wins. When none match, domainQualifier stays null and only an error is logged, with no throw at that point. I am leaving that behaviour exactly as it is. One thing I give up is the old split where the verbose lines went to two places. After the change they all sit at one debug level, which seems acceptable for diagnostic noise.

Beyond this file, GenericLDAP loses its using directives for ConnectorGenerics and ErrorMessages. The advanced connector switches its numeric settings to Int. Any other place that still names the old setting kinds or log levels will need the same treatment, and I should search the LDAP project for stragglers before calling this finished. I also need to confirm that whatever reads a setting's kind, to render it or parse the stored value, treats Bool and Int the way it treated Boolean and Number. Otherwise the stored "true" and "500" defaults could be read differently.

Testing matters here because the real code sits on ADSI, which only runs on Windows. The wrappers are virtual. LDAPInstantiator, LDAPNode, LDAPSearcher and the result classes can be subclassed with a fake directory that answers each search filter with prepared entries. A test subclass of ActiveDirectory can then override Instantiator to point at that fake.

With that in place, tests should pin several things. The node-type-user setting is a String defaulting to "person". The optimized-query setting is a Bool defaulting to "true". Setup opens GC: with the authentication types it computed. When one partition's nCName matches the domain, its lower-cased NetBIOS name becomes the qualifier. When several match, the last wins. When none match, there is no qualifier and no exception from that step. A failing lookup under CN=Partitions surfaces as the connection-setup UdcException rather than a raw directory error.